The pie chart tool does not bring back what the user set up when it starts again. The title text, its font and colour, the label font and colour, the image and graph sizes, the line width, the wobble choice, the three check boxes and each item's own settings should be saved at closing and restored at the next start. Restored rates must come back exactly as saved. Auto balance, if it was on, must not redistribute them while they load. Without this, every session starts from the designer defaults and a chart cannot be picked up where it was left.

The form keeps its inputs only in controls: `_Title` holds the title text, font and fore colour, `_FontName` stands for the label font and colour, and there are the size and line-width `NumericUpDown`s, the `_YurakiCombo` wobble choice and the `_AutoBalance`, `_AutoSort` and `_StringInGraph` check boxes. Each item is an `AreaSettingEditor` in `_areaSettings`. The form already has a `_settings` store from the Configuration namespace. It has a `Section` and can `Load` and `Save` an object by its `[Setting]`-marked members, but nothing gives it the form's values in a shape it understands.

A control's value sits one level down, for example `_ImageWidth.Value` as a decimal, so I will wrap each input in a private property marked with `[Setting]`. Each property's getter and setter go straight to the control, converting to `int` where needed. That lets the store do all the reading and writing. The alternative is hand-writing one read and one write per key, which repeats every name twice and drifts easily. I still need to check that the store looks at non-public properties, since the store tests use public members. Loading uses section "Setting" for the form and "Area" plus `setting.Number` for each item.

The awkward case is the rates. The form's settings load first, so auto balance can already be on by the time the items load. Each restored rate would then trigger a rebalance of the other items and bend the saved values. So I suppress each editor with `IsSuppressed` while it loads and release it afterwards. I also need to check that `AreaSettingEditor` marks its text, colours, fonts, rate and flags with `[Setting]`, and where the load and save get called, which is probably at start-up and at closing. Setting `NumericUpDown.Value` or `SelectedIndex` out of range would throw. A hand-edited file could therefore break start-up, and this probably deserves a look.

A test should set rates that do not add up to 100 with zeros among them, turn auto balance on, and change every form input plus one item's text, colours, font and flags. It should then save, open a fresh form on the same ini file, and check that every value comes back and every rate matches exactly.